The payment and refund routines quietly swallow a missing payment-notification list. The refund just returns, and the payment call invents an empty list for the caller. A caller bug can leave approved charges unrefunded with no sign of it. A missing list should fail visibly. Non-null lists should keep working as today.

Right now `RealizarPagoDeFactura` starts by swapping a Nothing `pagos` for a fresh list. Because the parameter is ByRef, the caller gets that list back even when `ApruebaPagos` is false and the function returns False. `RealizarDevolucionPagoFactura` simply returns on Nothing, so no notification is marked "refunded" and nobody notices. The same kind of guard is being dropped from `MostrarMensaje` and `AgregarCuotasAFactura`. I want one contract across these helpers: callers pass a real list, and a Nothing means a caller mistake. I'm removing the guards rather than adding logging or message boxes, so the failure surfaces where it happens. In the refund, `pagos.Where` on Nothing should throw `ArgumentNullException`.

One edge case is any caller that passes Nothing to `RealizarPagoDeFactura` and relies on getting an initialised list back. It probably exists, and each call site still needs a look. A test should pin down three things. Refunding with Nothing raises rather than returning. Refunding an empty list changes nothing. Only "approved" entries become "refunded".